Scene switches across the game use bare integers such as 2 and 3. Readers have to look up which scene each number means, and comments elsewhere exist only to explain them. Callers should refer to scenes by readable names, while the scene-loading behaviour stays exactly as it is.

Right now ScenesManager maps raw ids to scene names in getSceneName. 0 is "Loading", 1 is "Bridafen", 2 is "MainMenu" and 3 is "Gameplay", and any other id returns null. When showLoading is true, switchToScene stores the requested id in sceneToLoad and loads scene 0. Callers such as GUIManager.BackToMenu, SlashScript, LevelItem and Configuration pass literal 2 or 3, and comments like "Scene index 3 is the scene the game switches to for play" are there only because the numbers say nothing on their own.

I'll use a Scenes enum with loading, bridafen, mainMenu and gameplay, whose values must equal the current 0–3. The switch cases and every caller cast to int, so switchToScene keeps its int parameter and stays compatible with other int callers. Changing the signature to take the enum would be cleaner, but it touches more code. The explanatory comments can go. A test should check that each enum value still resolves to the same scene name and that an id outside 0–3 still gives null.